Several of our byte-backed entity enums cannot represent states the rest of the app now needs to name. Cases cannot be marked as triaged, assigned or in progress, cannot follow the lead pipeline or loan-style stages, and cannot be of the onboarding type. Invoices cannot read as sent or partially paid. Tenants cannot be overdue or in data migration. Partner, commission, dunning, flag, coupon and similar enums have the same kind of gaps. Please name these values so screens and logic can use them. Every existing stored code must keep its current meaning.

This file holds the byte-backed enums behind the entity rows. Each member's number is the code that gets stored and exchanged. Right now the enums only name a subset of the values the app has to handle. CaseStatus goes from Open-style states up to Reopened = 7, then jumps to the sales stages at 20–23. InvoiceStatus ends at WrittenOff = 7. TenantStatus ends at Archived = 6. PartnerStatus ends at Approved = 11. Code that needs to talk about a triaged case, a sent invoice or an overdue tenant has nothing to refer to. It would have to fall back to a raw number.

The need is coverage rather than a bug in existing members. Newer screens and logic, probably in the partner, onboarding and billing areas, work with states these enums don't name. The companion entities file says the rule outright: each number is a stored code, so a new member takes a new number. That rule decides how I add them. I append each value with the next free number and never renumber or reuse an existing code. For CaseStatus, the support states take 8–11 of the free 8–19 gap below the 20-series. The lead pipeline, lead outcomes and loan-style stages continue from 24 through 37. Everything stays within byte range.

Some of the new names sit right next to existing ones: On beside OnForAll in FlagMode, Final beside FinalNotice in DunningAction, FlatAmount beside Flat in CouponDiscountType, and Flat beside FlatPerActivation in CommissionType. The tempting shortcut is to make these aliases of the existing numbers. I won't do that. If two names share a number, a stored code can no longer be told apart, and the name the enum reports back becomes ambiguous. So each one gets its own code, as the stored-code rule requires. Whether the pairs really mean the same thing, and should later be folded together, is a data question I'll leave open. The names Case under CaseLevel and Tier3 are unclear to me. I'll add them as-is with distinct numbers rather than guess a better name.

Edge cases are mostly about consumers of these enums. Any switch over CaseStatus, InvoiceStatus, TenantStatus or PartnerStatus that has no default branch will now miss cases. So will any label or colour map keyed by member, which may throw or render blank for the new values. Anything serialising by name instead of number will start emitting new strings. I also need to check that grouping logic, such as "is this case closed" or "is this invoice paid", decides deliberately where Partial, Cancelled, Rejected, Dead, OaLost and similar belong. They must not fall into a default bucket by accident.

Outside this file, I still need to look at display-name tables, status badges, filters and any validation that whitelists allowed values. Those should gain entries for the new members. Anything that maps server codes onto these enums should be checked too, so the numbers I picked line up with what is actually sent. I'm assuming they do, but it needs confirming.

Tests should pin the numeric value of every member, old and new, so a later edit can't silently renumber a stored code. I'd add a check that no two members of an enum share a number. A round-trip test should show that each byte code maps to its named member and back. Finally, every member should have a display label wherever labels are required.